Calendar windows show the month-day label (for example "14. Dezember") in the language the window is set to. When that language differs from the thread's current culture, the label comes out with the thread culture's formatting conventions. The label should follow only the culture passed in.

Today ToMonthDayPatternString takes the pattern from the passed DateTimeFormatInfo, info.MonthDayPattern. It then calls DateTime.ToString(pattern) without a format provider. That means the month name and the calendar both come from CultureInfo.CurrentCulture. The result is a German pattern filled with thread-culture data, and with a culture such as th-TH, which uses the Thai Buddhist calendar, the output can be badly wrong. The fix is to pass info as the provider as well. I prefer that to setting the thread culture around the call, because that would be invasive and not thread-friendly. The null checks on date and info stay as they are.

The test should force CurrentCulture to th-TH and format 2026-12-14 using de-DE. It should assert "14. Dezember" and restore the original culture in a finally block, so other tests are not affected.